The helper that extracts the PolyScope major version is named as a "Try" method but it returns a plain int with no success flag. The name misleads readers about its contract. It should be renamed so the name matches its parse-or-throw behaviour, with no change in behaviour.

GetRobotSeries calls TryGetMajorVersion on the Dashboard Server's PolyScope version string and returns ESeries when the result is 5 or more. If no series matches, it throws InvalidDataException. In .NET, a "Try" prefix usually means a bool return with an out parameter and no exceptions. This helper returns a bare int, so callers may expect something it does not give. I'm renaming it to ParseMajorVersion, which fits an int-returning parser better. I considered turning it into a real Try pattern with a bool and out int, but that would change the control flow in GetRobotSeries. A rename is all that is needed.

The method is private static, so the only call site to update is the one in GetRobotSeries, and it changes in the same edit. I'll still search the project for other references to be sure. The body and the loop over polyscopeVersion stay as they are, so the handling of odd version strings does not change. Any existing tests of robot-series detection should pass as they are. The thing to pin down is that ESeries is still returned for major versions of 5 or more.